The T72 health code, and several launcher and AI scripts around it, carry small readability problems. There are misspelled or meaningless local names such as "armorTresholdOffset", "tempList1" and "dist1", stray semicolons, and Vector3 values built field by field when they only copy a position. The goal is a cleanup that makes this code easier to read while leaving gameplay behaviour exactly as it is.

In T72Health's damage path, the armour ratio is computed as armor / BASIC_ARMOR into a variable misspelled "armorTresholdOffset". It is not an offset. It is the fraction of dmg that armour cancels, so I rename it to armorFactor. The arithmetic stays exactly as it is. The zero clamp on currentHealth ends in a stray "};", and I drop that extra semicolon. In the death path, ExplosionPos is a new Vector3 copied component by component from transform.position. Vector3 is a value type, so passing transform.position straight to Instantiate gives the same spawn point and I can delete the local. The same reasoning covers defPosition and launcherDefaultPosition in the missile and rocket launcher scripts: assigning localPosition already copies it. The left and right positions still need their explicit constructors because they change x by launcherOffsetX.

In BaseAI, tempList1 and dist1 become inRangeList and dist, and the doubled semicolon after currentTarget = minTarget goes. None of these edits should change observable behaviour. The useful check is a regression one. Damage and heal amounts stay the same, capped at maxHealth and clamped at zero. Explosions still spawn at the unit's position. Launchers still snap back to their resting positions. Enemy filtering still keeps only living units strictly between the minimum and maximum attack distances.